When a driver switches the app between the portal's production and integration stage, the About screen keeps showing the old connection state until the page is rebuilt. It should update at once, so the driver can see which portal the app is talking to.

The url service keeps IsConnectedToIntegration in settings through SettingsHelper. The setter only writes the value, so nothing learns of the change. AboutViewModel exposes IsConnectedToIntegration as a computed pass-through to AppSettings.UrlService. It never raises a property change, so any binding to it stays stale. I'll add an IsConnectedToIntegrationChanged event on the service and raise it in the setter after the value is stored. The view model subscribes in its constructor and calls OnPropertyChanged for its own property. Polling, or making the view model own the state, would split the source of truth. The service is the one place every writer goes through.

Edge cases: the event fires even when the same value is written again. That only causes a harmless rebind. Subscribers run on the setter's thread, so UI updates probably depend on the toggle running on the main thread. The lambda subscription keeps the view model alive as long as the service lives, and AppSettings.UrlService probably lives for the whole app, so this still needs a look. The service's interface, if there is one, needs the event too, along with any fakes. A test should set the property and assert the event fires and that the getter then returns the new value. A second test should check that AboutViewModel raises PropertyChanged for IsConnectedToIntegration.